Loading overlays are built differently depending on the scene. The pause and game-over screens get a hidden image with "LOADING..." text, but the garage builds its own plain object with the same text. The scenes should share a single loading overlay, so every screen looks and behaves the same and changes happen in one place.

Today PlayScene keeps a private Loading(Transform) helper. It creates a hidden "load" image under the view with a txtLoading child reading "LOADING...", and both PauseView and OverView use it. GarageScene does not use that helper. It builds view.load as SceneKit.Obj("Load", panel, false) and adds its own txtLoading. So the garage overlay is a plain object named "Load" rather than an image named "load". The duplication is the real cause of the mismatch. I'll move the helper into SceneKit as a public Loading(Transform parent) next to Img and Txt, call it from both PlayScene views, and call it from the garage too. That is better than keeping a private copy in each scene, which is how the two drifted apart.

The garage overlay changes in two ways: it becomes an Img, and its name changes from "Load" to "load". Anything that looks it up by name probably needs a look. It is still created inactive. After that, LoadingScene is added to it, so showing it still starts loading the race. A test should check that each scene's overlay is named "load", starts inactive, and has a txtLoading child reading "LOADING...". It should also check that the garage overlay carries LoadingScene.